When the player quits from the battle pause page, the value passed to BattleShareData.QuitBattle should come from the scene's dungeon type instead of a separate battle-type enum. Opensky and VIP dungeons, and every other case, should each still be reported distinctly, consistent with what QuitBattle is probably being changed to expect.

Right now the quit branch checks curSceneItem.Type against GameConstant.DungeonType.Opensky and VIP. It then passes a different enum, Common.BattleType, to QuitBattle: Opensky, Vip, or Adventure for the fallback. That means a mapping between two enums lives in this page. If QuitBattle is moving to dungeon types, which the other files changing alongside this one probably do, this mapping becomes wrong or stops compiling. Since the page already compares against DungeonType, the simplest fix is to pass that same DungeonType value for Opensky and VIP instead of translating it.

The fallback is the awkward case. It covers both a null curSceneItem and any type that is neither Opensky nor VIP. I pass 0 there instead of a DungeonType member, because I'm not sure a plain or adventure dungeon value exists in that enum. I still need to confirm that QuitBattle's new version treats 0 as the default. A test should cover all three paths: an Opensky scene, a VIP scene, and both a null scene item and some other type. It should pin down the exact value QuitBattle receives in each.